The finger gesture observables on Rect misbehave over a long session. Each time a finger goes down or starts moving, another 100 ms sampler starts and never stops, so samplers pile up and movement-end detection fires more and more often. Hover and stationary detection work once, then go silent for good after the first exit or lift. Stationary detection also reacts only to a finger down or only to a movement end, whichever comes first, instead of to both. I want each gesture to keep working across repeated touches without growing cost, so that input stays correct and responsive.

Today the sampling chain in the movement-begin detector, and the one in OnFingerMoveEndAsObservable, uses SelectMany to map each trigger to Observable.Interval at 100 ms. SelectMany merges inner sequences, and an Interval never completes, so every new finger-down, finger-move or movement-begin adds another live timer. The existing comment even says repeated starts stack samplers. With several timers running, each one pulls the same current pointer data, and Buffer(2, 1) then pairs samples from different timers. The pairing becomes meaningless, and the extension fires more and more as the session goes on.

The fix for the samplers is to keep only the newest timer. Mapping each trigger with Select and then applying Switch does exactly that: when a new start arrives, the previous interval is unsubscribed. I prefer this to adding a TakeUntil to each interval, because I don't have a clean end signal for "movement stopped" at that point in the chain. A restart is the natural replacement point, and Switch expresses it directly. I also update the comment on the move-end method so it no longer describes the stacking.

The hover and stationary methods have a different fault. The TakeUntil on finger exit or finger up sits on the outer sequence, after SelectMany. The first exit or lift therefore completes the whole observable, and no later enter ever produces anything. In the stationary case the TakeWhile on zero delta is outer too, so the first frame with motion kills the stream permanently. The intent in the comments is per-gesture scoping: emit each frame until this finger leaves, or until it moves. So I move TakeUntil, and for stationary also the Select and the TakeWhile, inside the SelectMany lambda. That way each enter or down starts its own bounded inner stream, and the outer stream stays alive. I build the exit-or-up observable once as a local, fingerLeave, and reuse it. It is cold and gets subscribed per inner sequence, which is what I want.

In the stationary method the triggers are combined with Amb. Amb commits to whichever source emits first and drops the other forever. So if a finger-down comes first, movement ends never trigger stationary detection again. Merge is the right combinator here, since both triggers should count. I keep the 250 ms Delay in front of the SelectMany.

A few edge cases. Per-enter hover streams can still overlap if enter fires again before exit. The throttling via repeatInterval probably limits that, but it deserves a look. The Amb of exit and up inside fingerLeave is fine, since either one ends the gesture. The isRepeat false path still applies Take(1) to the outer sequence, so it still yields a single emission. In the movement-begin chain the outer Amb between down and move remains, and I leave that for now. Callers of these extensions in other files may rely on the old completion behavior, so that needs checking.

Tests should cover the following, ideally with a test scheduler. Repeated movement starts must leave exactly one active 100 ms sampler. Hover must resume emitting after an exit followed by a fresh enter. Stationary must fire after a finger down and also after a later movement end. A nonzero delta must end only the current stationary burst, not the stream as a whole.